Under Mono, the document print-preparation dialog builds its list of copies incorrectly. Each copy's title, label and print form are written over the previous row instead of the new one. That leaves the list wrong and sends copies to the wrong printers with the wrong labels. The list should match the document type's copies, one row per copy, on Mono as on .NET.

In the loop over ΠαραστατικάΠαράμετροιΛεπτΕκτBindingSource, each pass calls AddNew on ΠαρΠαρΛεπτΕκτBindingSource and then writes τίτλοςΑντιγράφου, ΑντίγραφοΛεκτικό, ΦόρμαΕκτύπωσης and the rest through .Current. On .NET, AddNew moves Position onto the new row, so Current is that row. Mono's BindingSource.AddNew leaves Position on the row before, so every assignment lands on the previous copy and the new row stays blank. Rather than reworking the loop to go through the underlying DataTable, I set .Position = .Count - 1 right after AddNew. That is harmless where AddNew already positions correctly, and it assumes new rows are appended at the end, which seems true for an unsorted list but is worth keeping in mind.

The constructor now also takes the form section (_ενοτηταΦορμων) from RepX, so that part of this file needs a look as well. A test should open the print dialog for a document type with three copies on two printers and check three rows with printers Laser, Inkjet, Laser. It should untick the third row and check that each printer receives its own copy with its own label.